The TypePlayer enum has three names for the local player: Local, plus the aliases Player and PlayerAvatar. This makes the player code confusing to read and keep consistent. The enum should expose only Local and Remote, and all existing code should keep building and behaving the same.

In this file, three checks decide how the avatar is set up and updated: the two places that build localMatrix, and the check that calls ReduceCabeza after UpdateTransforms. All three compare against TypePlayer.Player. That value is only an alias equal to Local, so the local player gets half scale, is lowered by half of (Height - 0.3) and shifted 0.005 along Z, and has its head reduced. Remote avatars keep full scale.

I am dropping the Player and PlayerAvatar aliases so that Local is the only name for the local player. Keeping the aliases and just marking them obsolete would leave the duplicate names in place, which is the thing I want to be rid of. Each comparison here becomes TypePlayer.Local. Because the old alias already had the value of Local, behaviour does not change.

Any other file that still uses Player or PlayerAvatar has to move to Local as well, or it will fail to compile. I still need to search the project for those names. A test should check two things: a Local avatar gets the half-scale, lowered matrix and the head reduction, and a Remote avatar does not.